The project no longer compiles against the updated metadata library, whose property data type now calls its string member Text rather than String. Bare type names also clash with model types in Dorlavex.Master.Models. The build has to work again, with the generated SQL unchanged.

This file checks whether a mapped property is a string by comparing `property.PropType` with a bare `DataType.String`. String properties are cut to nvarchar(255), and other types keep their mapped SQL. That member is now `Text`, so the comparison has to move to the new name. I write the type out in full as `Dorlavex.Database.Metadata.Property.DataType.Text` instead of keeping the bare `DataType`. Dorlavex.Master.Models now holds model types whose names match other types, so the short name probably does not resolve cleanly any more. The other files use the same full form for the same comparisons.

While I am here, I write the branch fallback with `GetValueOrDefault(0)` rather than `?? 0`. It should behave the same: a record with no BranchId still yields "[Branch_0]", as the comment promises. A test should pin down two things. A text property's insert is still cast to nvarchar(255) while a non-text one is not. A null BranchId still maps to [Branch_0].